Reading occupancy/daylight settings from a device reports the result as a write success, not a read success. Anyone listening for read results never receives the hold time, prolong time, grace fading, background light level, LED indicator, occupancy and daylight-based control values. The read result should be reported as a read.

This handler fills in _occupancyDaylightData from two banks of replies. Once both HasFirstPart and HasSecondPart are set, it raises a success event carrying HoldTime, ProlongTime, GraceFading, BackgroundLightLevel, LedIndicator, Occupancy and DaylightBasedControl. It calls RaiseDeviceWriteSuccessful, but assembling values from device replies is the read path. That looks like a copy-paste slip from the write handler. Read subscribers get nothing, and write subscribers get a spurious confirmation. The fix is to call RaiseDeviceReadSuccessful with the same arguments. I should check that this method exists on Device with a matching parameter list. I also need to check that the write path in this class still raises the write event, so I don't just move the mix-up elsewhere.

The gating stays as it is: success fires only after both banks answer, in either order, and one bank alone raises nothing. Tests should check three things. Feeding both parts in either order fires exactly one read-success event with the combined values. It fires no write-success event. A single part fires neither.